When the player leaves the map and enters it again, the gift box is a fresh copy of its prefab. Pressing it then either fails to open the unlock popup or opens more than one. Re-entering the map should behave like a first visit, with exactly one popup per press.

Right now the gift-box test only presses UnlockGiftBox(Clone) on the map as it was first loaded. It then checks with Find that some UnlockPopup(Clone) exists. That can't catch the case where the box is rebuilt from its prefab on re-entry. In that case the box probably loses the wiring that opens the popup, or picks up a second subscription and spawns duplicates. Find would pass as long as at least one popup turns up. The fix for the wiring belongs in the gift box / map code and still needs a look there.

I'll make the test reload "Map" non-additively and "MapUI" additively, which mirrors coming back to the map. I add a wait of 3 before pressing so the reload can settle. Then I assert with Engine.Live() that exactly one live object is named UnlockPopup(Clone). That pins both failure modes at once: no popup, or more than one. The rest of the test stays as it is: closing the popup through AnimEventUnlockPopupAnimationOutFinished should still leave none behind.